The cmdlet sources carry using directives for several transfer and cmdlet namespaces that they probably don't need. In the counters cmdlets, the bare name KeyValuePair is fragile to resolve. Clean up the imports so that the counters cmdlets still reliably emit the intended KeyValuePair type.

Every cmdlet file imports GaldaLor.PowerShell.TO plus GaldaLor.PowerShell.Transfer.Client, Transfer.RestApi, Transfer.Objects and Galdalor.Santricity.PowerShell.Cmdlets. The counters cmdlets, Update-NeCountersDecrement, Update-NeCountersIncrement and the Get cmdlet with its list branch, pass a bare KeyValuePair to WriteResponse. Which type that name binds to depends on the whole set of imports. If any of those namespaces also defines a KeyValuePair, the reference is ambiguous and the file does not compile. I'll drop the four extra directives across the cmdlet files. I'll also spell out GaldaLor.PowerShell.TO.KeyValuePair at each WriteResponse call, including inside List<>, so the name no longer depends on the imports at all.

Fully qualifying, rather than adding a using alias, keeps each call self-explanatory and leaves the file headers consistent. Before removing the directives, I still need to confirm that no other file relied on a type from those namespaces. A test should check that the project builds, and that the Get cmdlet (with and without Key), Increment and Decrement emit objects of the TO KeyValuePair type.